The app's controllers still use the old MigraDoc and PdfSharp PDF libraries and carry stale using directives, so they no longer build against the project's .NET Core dependencies. The controllers should compile against the .NET Core packages and produce PDFs exactly as they do today.

This controller imports MigraDoc.DocumentObjectModel, its Tables namespace and MigraDoc.Rendering. The project is moving to the MigraDocCore and PdfSharpCore packages, so those namespaces will not resolve. The file also imports PELDAREL.App.Services and PELDAREL.Data.Exceptions, which are probably no longer needed or no longer exist. I want to swap in the MigraDocCore namespaces one for one and drop the two stale imports. The document-building code itself should be left alone, on the assumption that the Core port keeps the same type names. Other controllers need the same swap, including the fully qualified new MigraDoc.DocumentObjectModel.Tables.Table() in the request form, which becomes MigraDocCore.

EnvHelper now comes from PELDAREL.StandaloneDataProvider.Utils. Another EnvHelper is probably reachable through PELDAREL.Utils or PELDAREL.App.Utils, so I use an alias rather than a plain using, which keeps the name from being ambiguous. The check is that the solution builds and that a generated PDF renders the same tables and paragraphs as before.